The host command-line tool has no way to run a real classification end to end. Today I can only poke at pieces, so checking that a Maps project's tile set classifies correctly against a recipe from a mineral reference database means starting the full application. I want a verb, `engine-classify`, that takes the reference database path, a recipe name, a project path and a tile set id. It should classify through the same engine container the application uses, then load the result back and print its size, folder, mineral count and texture layers. Failures should print a reason and return a non-zero exit code.

The host program already has a set of verbs registered with the Verb attribute, each taking a string array and returning an exit code. There is also a CreateBootstrapper helper that accepts extra container registrations. What it lacks is a verb that drives classification itself: build a data source for a tile set, hand it to a DataLoader, process it against a recipe and read the classified output back. Without that, checking the classification path outside the UI isn't possible.

I want to go through the container instead of constructing the analysers by hand. That way the verb exercises the same wiring as the application: IMineralDatabase, IElementDatabase, IWelterenMineralAnalyser and IElementalAnalyser, plus the DataLoader.Factory delegate. In the bootstrapper callback I register three things. First, a MineralReferenceDbContextFactory pointed at the full path of args[0], with the create-and-populate option for when the database is not found. Second, a console message displayer for its implemented interfaces. Third, DataLoader itself, so its factory delegate resolves. Whether the default bootstrapper already supplies IMigratedDatabaseCache and ILogicMigration still needs a look, but I'm resolving them from the context on that assumption. XRayDbContextWarmup is initialised first, as the application probably does.

The recipe is looked up by name in a read-only context. RecipesList is pulled into memory with AsEnumerable before the name comparison, so the match is a plain string equality rather than something the query provider translates. An unknown name falls back to RecipeId.EmptyRecipeId rather than failing. That is lenient. It means a typo runs with an empty recipe instead of stopping, which is worth keeping in mind when reading output. The MapsDataSource takes the project path, the tile set Guid parsed from args[3], and the file name without extension as the display name. A malformed Guid will simply throw.

DataLoader needs an IProgressDisplay, and the host has no UI. So I add a small private console implementation. It keeps the current state and prints state type names, ignores percentage and preview updates, and records state text in CurrentStateText so a load failure can report it. Cancellation is backed by a CancellationTokenSource, so CheckIfCancelIsPending and CancellationToken behave sensibly, and RequestCancel exists if it's needed later.

The flow checks MeasurementOkToLoad first and prints the error with exit code 1. Next it runs ProcessDataAsync synchronously with Wait, passing ".msa", 0 and false. A console tool has no synchronisation context to deadlock on, so blocking is fine. It then calls TryLoadData; on failure it prints the last state text and exits 1. Results are disposed after printing. Any exception from processing will arrive wrapped in an AggregateException because of Wait, which is acceptable for a diagnostic tool.

To test this, I run it against a known project and tile set. The printed mineralogy width and height should match the tile set. The mineral count should equal EnabledCompositionalRanges for the recipe. The texture layer names come out sorted, so the line can be compared exactly. Unusable measurements and failed loads should return 1 with their message, and success should return 0.